The netmask selector in the network settings shows the wrong value, or fails, for some stored host-bit counts. Its list starts at 3 host bits, so it should select the entry for any HostBits from 3 to 2 plus the list length and leave the selection alone otherwise.

When the network setup loads, the dialog fills the IP and gateway controls. It then picks an entry in comboBoxNetworkNetMask from TORRALIN.networkSetup.HostBits. The only guard today is HostBits >= Items.Count, which treats HostBits as a zero-based index. The first entry in the list stands for 3 host bits, so that guard is off by three. The else branch probably selects index HostBits - 3, and I still need to confirm that. If it does, a HostBits of 0, 1 or 2 gives a negative index and probably throws. The top three valid values, from Items.Count up to Items.Count + 2, are wrongly skipped.

I'll keep the existing empty-if structure and make the guard match the list. It now rejects HostBits below 3, or HostBits - 3 at or past Items.Count. I'll also update the comment. I'll re-read the else branch to make sure its index arithmetic matches. A test should check several HostBits values: 2 leaves the selection unchanged, 3 selects index 0, 2 + Items.Count selects the last entry, and 3 + Items.Count leaves the selection unchanged.